The race timer display goes wrong once less than a minute remains. The minute digits keep showing the last minute value instead of going to zero, so "0:45" is shown as "1:45". The minutes should read 00 whenever under a minute is left.

In GamePlay the race timer is split into min and sec with Mathf.Floor on raceTimer / 60 and raceTimer % 60. Each digit renderer, raceTimesMinTen and raceTimesMinOne, gets a texture from numsText. The min > 9 branch sets both digits, and the following branch sets the tens digit to numsText[0] and the ones digit from the single digit. The comment even admits the minute digits are left unchanged when min is 0. Because the material textures persist between frames, the last nonzero minute stays on screen after the timer drops below 60 seconds.

The fix is a fallback else that sets both minute renderers to numsText[0]. That is simpler and clearer than computing a string for zero, and I'll update the comment. The seconds block probably needs the same check, if it has the same gap. A test should run raceTimer from just above 60 down to below it and check that both minute textures become numsText[0], including when the timer reaches 0.